The customer edit page in the Beltedor admin builds its form fields through a private static helper called simply `Row`. That name says nothing about what the helper produces, and a helper this generic can be confused with, or collide with, other row builders as the admin code grows. Please give the helper a name that says it renders one text-input row of the customer form. The rendered HTML must stay exactly as it is: the same labels, field names, ids and encoding. Every current call site should keep producing identical output.

On the customer edit page, the form table is built by concatenating calls to a private static helper, `Row(Title, Field, Value)`. Each call returns one table row with the label in a `xhx` cell and a `layui-input` text box. The box's name is "Callalor" plus the field and its id is "beltedor" plus the field. The value goes through `HttpUtility.HtmlAttributeEncode`. Nine fields use it: Khmc, Yyzzh, Lxr, Sjh, Lxdh, Ssdq, Xxdz, Dzyj and Khsx. The customer-level select and the remarks textarea are written inline and do not go through the helper.

The problem is only the name. `Row` is about as generic as a name can be. Nothing in it tells a reader that it emits a customer text-input row with the Callalor/beltedor naming scheme. If another row-building helper named `Row` is ever added in this class or a related one, the two would be easy to confuse or would clash. I'll rename it to `BeltedorCustomerRow`, which ties it to this page's prefix and purpose. I'm not going to merge the select and textarea rows into it or make it more general. Those rows have different markup, and changing them would risk the output, which has to stay the same.

Since the method is private, its callers are probably all in this file. I'll update every call in the long concatenation, which is the only use I know of. I should still search the project for any other `Row(` use that binds to this method before I finish. The compiler will catch any call I miss, because the old name will no longer exist. The method body stays exactly the same: same parameters, same string building, same encoding. Null or empty values are handled just as before, because `HtmlAttributeEncode` is still the only thing applied to them.

For testing, the important thing is that the page HTML does not change. A rendering check should compare the form table before and after the rename for a sample customer. It should confirm that each of the nine fields still has the same label text (including the asterisk on required fields), the name "Callalor"+field, the id "beltedor"+field, and the attribute-encoded value. A value containing a quote or an ampersand would confirm the encoding is unchanged.